The uScript logic partials, including M04_Gameplay2, have accumulated using directives for namespaces they no longer reference. The clutter hides real dependencies and slows reading and refactoring. Each of these files should import only the namespaces it actually needs.

M04_Gameplay2 imports a long list of SELRENEX namespaces, such as SELRENEX.Unity.GameAssets, SELRENEX.Game.Weapons, SELRENEX.Game.Characters, SELRENEX.Game.GameModes, SELRENEX.Game.Difficulty and SELRENEX.Unity.Core.AssetHandling, plus M04Nodes. As far as I can tell the partial class body resolves nothing from them. I will keep UnityEngine, System, Fabric, SELRENEX.Game, SELRENEX.Game.Data, SELRENEX.Unity.Game, SELRENEX.Core and SELRENEX.Game.AI and drop the rest. I am doing this cleanup across the other uScript partials at the same time so they all stay consistent.

The main risk is that an extension method or an attribute comes from one of the namespaces I drop, or that another partial of M04_Gameplay2 needs it. Using directives are per file, so other partials are not affected. The removal still has to be confirmed by a clean compile of the project, and if a type turns out to be missing, its directive goes back in. Behaviour should not change, so the test that matters is that the project builds and the existing mission scripts still run.